In the hotkey editor, the method that builds the hotkey label uses a local named `del` for the text being assembled. The name says nothing about what it holds, and it makes the code harder to read. Rename it to describe the hotkey text. The label output must stay exactly the same.

Right now `updateTextHotKey` starts with an empty string named `del`. It appends "ALT + ", "CTRL + " and "SHIFT + " for each toggle that is checked, always in that order. Then it adds the key name in single quotes, from `K2XCommon.GetKeyDescription((byte) this.hotkey)`, and puts the result in `lb_complete_hotkey.Text`. The logic is fine. Only the name is unclear: `del` suggests deleting, or maybe a delimiter, and it says nothing about the hotkey string it holds. Renaming it to `hotkeyText` makes the method explain itself. It also matches the other misleading locals being renamed in this pass, such as `broadValue` becoming `brush` and the DS4/x360 flag being fixed.

I am only renaming, not reworking. I could switch to a StringBuilder or string.Join, but either one risks changing spacing or order for no real gain. The variable is local, so no other code needs to change. A test should check that the label text is the same for combinations like no modifiers, only ALT, and all three modifiers, for example "ALT + CTRL + SHIFT + 'A'".